Nothing checks what happens when the connection manager is started a second time while its retry thread is still trying to reach an auto-configuration channel that nothing serves. That second start should fail the same way the first one did, by missing the channel, and not with an "Unknown error on start". It should also leave the retry loop in place. This path depends on timing and on process-wide state, so it breaks easily without anyone noticing. I want a regression test that covers it and runs in isolation, with its own configuration.

NetworkConnectionManager is a singleton reached through Instance and InternalInstance, and it reads its channel settings from the application configuration: the simpleServiceModelSection with its autoConfigurationChannelUri and binding, plus the MessageLogServerInternal ports in appSettings. When Start cannot reach the channel, it probably logs an entry ending in ": On configuration endpoint creation", raises the global service change notification, and keeps a background thread in _autoDetectThread that retries. A second Start that runs during a retry could hit half-open state and end in the generic "Unknown error on start" branch. The code gives no guard against that, and no test covers it.

A singleton bound to the config file cannot be tested in the shared test domain. So I am making a fresh AppDomain whose ConfigurationFile is a temp file with a channel on localhost that nothing listens on. The test body goes in a MarshalByRefObject, so Instance, the handler and the thread all live inside that domain. Changing the shared config or resetting the singleton through reflection would leak state into the other tests.

Timing is the awkward part. The retry thread holds the state open only briefly, so one extra Start call may land in the wrong phase. Instead, I call Start repeatedly inside a Wait.For until the change handler has counted a second miss, using Interlocked for the counter. After that I wait for one of two outcomes: the unknown-error entry, or a second endpoint-creation entry. The retry thread would otherwise keep running in the domain, so I read _autoDetectThread through reflection from InternalInstance and abort it. I still need to check that the field name and the LogCollector helpers Has and Lines match.

The assertion should pin down one thing: the second start never ends in "Unknown error on start". To make a failure easy to diagnose, the method returns the whole log when that happens and null otherwise, and the test asserts null. I delete the temp file afterwards. If the assertion fails, the file stays behind, which is acceptable for a test.